The studies view needs to work with files from disk and to show its own dialogs and file pickers. Today, a drag that starts in the view could land back on the view and be taken as an incoming file drop. Paths that differ only by letter case should count as the same file on Windows.

This partial of the studies view holds small shared helpers, among them NullIfEmpty. The other half is about to gain file pickers and dialogs from Avalonia.Platform.Storage and our Dialogs namespace, and each of them needs an owner window. Rather than repeat the cast of TopLevel.GetTopLevel(this) at every call, as the exercises browser does, I add one TopLevelWindow helper. It assumes the view is attached to a window.

For drag and drop I keep a _dragTransferActive flag, set while a drag that started here is in flight. The drop handler can then skip a drop that came from this same view, so the view does not import its own export. To remove duplicate paths I use a PathOrdinal comparer: case-insensitive on Windows, ordinal elsewhere, so a set does not hold two copies of one file. A test should check that duplicate handling, and that a drop is ignored while the flag is set.